The rule summary table in BelveNex decides which rows to show by comparing rule settings against bare numbers. Examples are RuleType 5, 8 and 9, Status 2, and RuleRunMode 0 through 3. A reader has to guess or look up what each number means. The comments next to these checks are the only hint, and nothing ties the numbers to the enums that define the values. I want these checks to read in terms of the named rule types, message statuses and run modes, so the code explains itself. Which rows appear, and what they say, must not change.

The summary builder reads fields off _rules and adds rows to rulesDataTable, with each row gated on a literal integer. Message age is shown only when RuleType equals 5. The Property Matching row is skipped when RuleType is 8 or 9. The duplicate-scan options (DupSubject and the rest) appear only when RuleType is 9. The Status row is added unless Status equals 2. The Run Mode row picks Auto, Scheduled, once-daily or Manual for RuleRunMode 0, 1, 2 and 3. These are the same values the RuleSettings enums name. RuleSettings.RuleType has reTypeAfterTime, reTypeActionsPerSchedule and reTypeDuplicateScan. RuleSettings.MessageStatus has rmAny. RuleSettings.RunMode has rmAuto, rmScheduled, rmOnceDaily and rmManually. The problem is readability and drift: if an enum value is ever renumbered, these checks quietly stop matching.

The fields on _rules are probably plain ints, since they are compared to literals and passed into map(). So I cast each enum member with (int) in the comparison rather than changing the field types. Retyping the properties would spread into serialization and every other caller, and that is a far bigger change than this task needs. I leave the MsgAgeID checks against 99 and 100 as they are. Those ids are entries in the MessageTime mapping table, not enum members, and the comment already explains them. The once-daily "7 means every day" day-index logic stays numeric too, because it indexes DayNames.

The main risk is getting a mapping wrong. Before relying on the casts I need to confirm in RuleSettings that reTypeAfterTime is 5, reTypeActionsPerSchedule is 8, reTypeDuplicateScan is 9, rmAny is 2, and that rmAuto, rmScheduled, rmOnceDaily and rmManually are 0, 1, 2 and 3. If any of these differ, the rewrite would change behaviour instead of only naming it. The property-matching condition keeps the same two exclusions, in the same order. The comments that still mention "rule type 5" and "types 8 and 9" could be reworded to use the names, but they remain accurate either way.

Nothing else needs to change as long as the enums are reachable from this namespace. A test should build the summary for a rule of each relevant type, status and run mode, and check that the same rows appear as before. In particular, message age should show only for the after-time type, and duplicate options only for duplicate scan. Property Matching should be absent for duplicate scan and actions-per-schedule. The Status row should be absent when the status is "any". Each run mode should produce its expected label.